When a cat is replaced on the menu, the name strip at the bottom of the screen keeps showing the cat that left, not the one that was just enlisted. The rule tests should check that this strip names the new cat. Two tests still carry "fails until" notes for behaviour that now works. The level round-trip test should run the Level01 scene in editor mode, since it exercises the level creator's saved output.

The replacement test checks the team labels and the stored `cat1`/`cat2` prefs after a swap, but it never looks at the strip label at 169,370. In `MenuGUI`, the `replaceOutDone` branch calls `EnlistCat(catChosen)` and moves to `catReplaceState` 2 without updating `catName`. So the strip still reads the old name. Setting `catName` from `_Main.catNames[catChosen]` right after enlisting fixes this. I then pin it down with a `See` on that label: "Snowball" for a full team and "Ginger" otherwise, matching the state the test already builds. The game-over test already checks the same label after rebirth, so its "fails until" note about `StartGameOver` is out of date, and so is the one about `OpponentControl.FireWeapon` in the thrower test. I drop both notes so nobody thinks those tests are expected to fail.

For `ALevelSavedByTheCreatorIsBuiltBackByLevelBuilder` I pass `editor: true` to `Start`. The "Level created successfully" message probably only shows up when the level creator runs in editor mode. I still need to confirm that `Start` in `Play` takes that parameter and does what the name suggests.

Alongside this, `Play.Dispose` should release the held keys ("x", "up", "z"), mouse button 0 and GUI focus before `Engine.Reset()`, so one test's input can't leak into the next. The new label assertion depends on menu state, so that isolation matters. The race tests' assertion messages can be trimmed at the same time.